Placing with both arms at once does not work. When the host asks the EFEM robot to place with both blades, the wafers do not end up in two adjacent slots of the target. The checks before a both-arm pick can also pass when they should not. They seem to look only at the first slot or at the last result, so a dual pick from a single-slot station such as LL1 is not rejected. Both-arm transfers should check and move every wafer involved, and an impossible dual pick should end in an error.

In the place routine's pre-check, Blade2 and Both share one branch. It loops `robot.Blade2Slots` times and checks robot slot `(int)Blade + i` for each. For Blade2 that is correct, since Blade2 uses robot slots from `(int)Hand.Blade2` onward. For Both, the loop should start at robot slot 0 and cover `Blade2Slots + 1` slots, because Blade1's wafer counts too. Using Both's enum value as the offset probably points at the wrong slots and misses one wafer. I will pick the starting slot by hand: `(int)Hand.Blade2` for Blade2, 0 for Both. The loop count becomes `Blade2Slots + 1 - first`. The same fix goes into the other place-side check that tests for `WaferStatus.NoExist`.

The pick check has two faults. It creates or checks the source wafer at `Slot` instead of `Slot + i`. It also assigns `isNeedCheck` and `ischeck` on each pass instead of AND-ing them, so only the last slot decides. I will index by `Slot + i` and accumulate with `&=`, and report the slot 1-based in the `NoWaferInTarget` message. Some related faults get fixed alongside. The offset `PlaceEx` call uses `_pickHand` rather than `PlaceBlade`. `(int)WaitForPickTime * 1000` drops any fraction before multiplying. The load port readiness check writes into `reason` and leaves `unreadyDesc` empty, so the message loses the actual cause.

For tests, I will turn the existing place test into a loop over two cases. The first is single-blade with one wafer, placed into the fifth slot. The second is `Hand.Both` with two wafers, which must land in the fifth and sixth slots. After each case the robot must report no wafer on either blade. In the LL1 pick test, I will add a `Both` MPNTPick. LL1 has only one slot, so the second wafer cannot be there, and the state must reach Error. To keep the test short I will lower `Robot.TimeLimitForPickWafer` to 1 and restore the original value in a `finally` block, so later tests are not affected.